The laser script `tialv3` is hard to follow. The field `pos` actually holds the ray direction. The raycast origin is stored in a local called `direc`. The freeze and melt branches keep temporary variables named `kobanh` and `banh`. I want the script readable, with names that say what each value is and no needless temporaries. Laser behaviour must stay exactly as it is. The same cleanup is being applied to the rope laser controller.

Each frame, `Update` draws the line from `transform.position` and casts a 2D ray from `rayOrigin`. The ray points toward `sourcePoint`, and its direction is stored in a field named `pos`. The origin is first copied into a Vector2 local misleadingly called `direc`. When the hit collider is tagged "watter" and `tiado` is false, the script fetches `dongBang` into a temporary and calls `Freeze(true)`. When the tag is "snow" and `tiado` is true, it does the same with `tanBang` and `tan(true)`. The names invert their meaning, which makes the code easy to misread.

I'll rename the field to `direction`. I'll pass `rayOrigin.position` straight to `Physics2D.Raycast`, which takes it as a Vector2 through the implicit conversion, so the result is the same. The component calls will be chained inline. I'm keeping `direction` as a field rather than making it a local to limit the change, and the matching rename in `LaserRopeController` also keeps it as a field.

Inlining keeps the existing assumption that tagged colliders carry the component. A missing component would still throw, exactly as it does now. I'm not adding null checks, because that would change behaviour in a pure rename. The `tiado` field is public, so it might be set from the Inspector, and I'll leave its name alone. A quick manual play check should confirm that the beam endpoint, freezing and melting behave exactly as before.